Several source files, including the partial class AlfaDeveloperMainForm that holds InitializeComponentPart4, import namespaces they never use. These stale imports clutter the files, hide which assemblies each file really depends on, and make later namespace or assembly cleanup harder. Remove the unused imports without changing behaviour.

In this part of the partial AlfaDeveloperMainForm class, the file imports QuanoLixGui, BellaTra.UI and a long run of Alfa namespaces: AlfaMetaCore, AlfaMetaView, the AlfaPresentation* group, and AlfaRepository with its Meta and ORM variants. The form initialization code here probably uses only types from System.Drawing, System.Windows.Forms, QuanoLix, AlfaCore and BellaTra. So I keep those and drop the rest. The same cleanup applies to the other files that pull in unused PrideRen, BellaTra, AlfaWin and Alfa.* namespaces.

Removing imports is safe only if no type in the file resolves through them, and that includes extension methods. An extension method brought in by a using directive is easy to miss by reading alone. Because the class is partial, each file's usings apply to that file only, so every file has to be checked on its own. A clean build, with no new errors or new ambiguous-type warnings, is the test. No behaviour should change.